The notice-letter work panel's source file carries its own private copy of the standard menu bar class `bmicroall`. That class is the shared "Visualizar"/"Ajuda" menus and cut/copy/paste/refresh/help toolbar, and it handles no actions itself. Keeping a copy inside one work panel's file risks two definitions of the same type as more programs are added to the project, and it leaves the shared menu bar in a place nobody would look for it. The file should stop defining it. The panel must still show the same menus and toolbar as before.

Right now this file holds `wravisoet`, then a full `bmicroall : GXWinMenuBar`, then `prbloq_wrapper`. `bmicroall` has two constructors, one taking a `GXWorkpanel` and one taking an `Object`. Its `initMenuBar` builds a view menu: Anterior, Avançar, Primeiro and Último, a separator made from an empty caption with the separator flag set, then the toolbar and status bar toggles. It builds a help menu with Conteúdo, Procurar, a separator and Sobre. It adds toolbar buttons for gx_cut, gx_copy, gx_paste, gx_refresh and gx_help, separated by empty buttons. `menuActionPerformed` returns false and `initialize` is empty. None of this is specific to `wravisoet`; it is the generic menu bar any work panel would use.

The need comes from where the class lives. A shared, generic type sitting inside one panel's file is probably also defined, or about to be defined, wherever the other panels get it. Two definitions of `bmicroall` in the `GeneXus.Programs` namespace would collide. Other procedures are being added in this same effort, such as `pmdcliat`, `rmdclicbt0036` and `pravisoetqg`, and `pravisoetqg` is the laser label printer for sizes 3 and 4 of `wravisoet`. That makes this a good moment to leave one definition. I could rename the local copy instead, but that only multiplies identical menu bars. Dropping it from here and relying on the single project-wide `bmicroall` keeps one source of truth.

The thing to verify before deleting is that `bmicroall` really is defined elsewhere in the project, with the same constructor shapes. `wravisoet`, and possibly `prbloq_wrapper` or other code in this file, probably instantiates it with a context and the work panel. That reference must still resolve. If the other definition lacks the `Object` overload, or builds different menus, the panel's behaviour would change. I need to look at that before relying on it. Nothing else in this file should need editing, since the class is self-contained.

A test should build the whole project without a duplicate-type or missing-type error. It should open `wravisoet` and check that the Visualizar and Ajuda menus appear with their separators, and that the five toolbar buttons appear as before. It should also confirm that choosing a menu item still falls through unhandled, because the shared `menuActionPerformed` should keep returning false.